In `XcaliburReplicateCollection.Clone`, the copy sits in a local called `obj`. That name says nothing about what it holds. The neighbouring IO classes are getting descriptive local and parameter names, and this method should read the same way. Its behaviour must not change.

`Clone` calls `MemberwiseClone` and stores the result in a local called `obj`. If `m_Replicate` is not null, it gives the copy a fresh `List<XcaliburReplicate>` and fills it with a clone of each replicate, so replacing an entry in the copy leaves the source alone. The only problem is readability. `obj` is a generic name, and sibling code such as the detected quan peak's `Clone` is moving to names like `peak` that say what the variable is. I'll rename the local to `collection` to match. Renaming is purely lexical. The cast, the null check, the per-item cloning and the returned reference all stay as they are, and I keep the existing comment.

Edge cases stay as they are: a null `m_Replicate` is left as the shared null reference, and any other fields are still copied shallowly by `MemberwiseClone`. Nothing outside this method refers to the local, so no other code needs to change. Existing clone tests should still pass. Any test should check that the cloned collection's list is a distinct instance and its entries are distinct clones of the source's.